The loading and connection overlay shows too many different, overly technical messages: a percentage while street resources download, "checking resources" versus "loading", "waiting for server response", and a "please wait" subline. We want one short, consistent set of wording that users don't have to interpret.

Right now, while the street downloader reports a positive BytesTotal, the status tuple's headline is a formatted "리소스 받는 중… {0}%" built with LocalizeFormat. The percentage duplicates what the byte-count subline and the clamped progress fraction already show. DN switches between "리소스 확인 중…" and "불러오는 중…" depending on IsStreetActive. DM says "서버 응답을 기다리는 중…", and Dm adds a localized "잠시만 기다려 주세요".

I'll make the download headline a plain Localize("불러오는 중…") and keep the size subline and the fraction as they are. DN drops the IsStreetActive branch and always says "불러오는 중…". DM becomes "확인 중...". Note that this one uses three ASCII dots, not the ellipsis character. Dm returns an empty string, not null, so callers that measure or draw it don't break. Those drawing paths still need a look for extra spacing when the line is empty, and the translation tables probably need entries for the new keys. A test should pin the download tuple's text, subline and fraction.